When a transaction is rolled back, the abandoned work still raises EvCloture. Its subscribers, such as document closures and journals, then act on data that was never saved. EvCloture should fire only when a transaction is validated, never on rollback.

Today RollBack does nothing when _NiveauTransaction is 0. Otherwise it resets the level and keeps a reference to _ContexteTransaction. It rolls back _Transaction in a try block and clears _Transaction and _ContexteTransaction in the finally block. Last, it calls Cloture(false) on the saved context, so EvCloture is raised even though everything was undone. Subscribers that close documents or write journals react to changes that no longer exist. Probably they mostly ignore the false flag, or cannot act sensibly on it. The simplest fix is to stop calling Cloture from RollBack and drop the saved reference. I prefer this to adding guards in every subscriber.

The try/finally cleanup stays as it is, so state is still reset even if Rollback throws. The summaries of ContexteTransaction and RollBack need rewording: the event fires on validation only. I still need to check whether Cloture's boolean parameter, or any subscriber, relies on a rollback call. A test should roll back a transaction with an EvCloture subscriber and assert that it never runs. It should also commit one and assert that the subscriber does run.